Keyboard and gamepad navigation in accessible menus breaks when menu items or whole menus are shown and hidden at runtime. A button that is inactive when its menu loads can never be reached by cycling, even after it appears. A hidden button can be picked as the default selection. After a menu is hidden and shown again, its selection is no longer kept in place. Going back to the parent menu can still let the child act on input. Every visible, usable item should be reachable, and the selection should stay sane across showing and hiding.

In Awake, myAccessibleElements is filled by GetComponentsInChildren<AccessibleElement>() with no argument, so it skips elements that are inactive at that moment. Each element's myIndex is set from its position in that array, and GetNearestAccessibleElement steps through it. An element activated later is never in the array, so it can never be reached. The fix is to pass true, so inactive elements are included and indexed in child order. Cycling then has to skip elements while they are inactive; I still need to confirm that GetNearestAccessibleElement checks activeSelf and not only interactable. The lazy FirstElementToSelect fallback checks only ButtonToSelect.interactable, so once inactive elements are in the array it could cache a hidden one. It also needs gameObject.activeSelf.

The reSelectCur chain is a coroutine, and deactivating the GameObject stops it; nothing starts it again. Start runs only once, so I want an OnEnable that restarts the chain. OnEnable runs before Start on the first activation, so I guard it on eventSystem being non-null. That field is probably set by Start, and the guard then stops the chain from being started twice. In Update, ReturnToFatherAccessibleMenu hides this menu and hands control to the father. Update then carries on with the rest of its work for the hidden menu, so I return right after that call and leave the selection to the father.

The doc comment on reSelectCur still says the chain runs forever; it should say the chain runs while the menu is active. A test should hide a championship button and open the championship submenu. It should then show the button and press Tab to cycle to it, and check that it becomes curElemSelected in its own AccessibleMenu. That pins down both the inclusion of inactive elements and the skipping while they are hidden.